When a POU is renamed in the project while its editor tab is open, the open view keeps the old document name and the old tab title. Both the text and the ladder POU views should follow the rename: new document name, new tab title, same open view.

Right now the text POU view subscribes only to its editor's events (TextChangedDelayed and the providers). It never hears about project-level renames. So after RenamePOU its FileName still reads "Project.<old>.$elsavia$" and the tab stays stale. The ladder view has the same gap. Closing and reopening the view would lose editor state, so I'd rather keep the view alive. In Init I subscribe to the project's ProjectPOURenamed. The handler ignores events whose POUObject is not this view's _document. For a match it rebuilds FileName from ELSAVIAPathObjectSplitter.ProjectRef, the new name and the view's own extension, sets Title, and calls RaiseModified(true), because the host probably refreshes the tab on Modified.

The ladder view needs the same handler with ".$ld$". A test should rename one POU while both views are open. It should check that only the matching view changes its FileName, and that the Modified handler sees the new Title. Then it should rename the other POU and check the same thing the other way round.